When an FEM mesh file fails to import, the application still behaves as though a model loaded. It refreshes the view and announces a new model. A failed import should instead leave a clean, empty model, log a warning naming the file, and keep the Save button's enabled state correct.

Right now the import handler sets modelFileNameAndPath and assigns the result of DataStore.Instance.ImportFEMMeshData to modelLoaded. It then carries on regardless: it logs "FEM Mesh data loaded", calls RefreshView, and publishes "New Model Loaded" on the MessageBus. A bad file therefore leaves a half-initialized model with a file name attached, and other listeners are told a model exists. I'll check the result and bail out early. I'll log a warning that includes modelFileNameWithoutExtension, call NewModel to reset state, and return. Since modelLoaded is already false at that point, NewModel should probably reset without prompting to save. That needs confirming, and I'll note it in a comment.

I also want the Save button to track this. The method that calls SetTabs and raises ModelTitle should raise SaveEnabled as well, so the UI re-evaluates it after a reset or load. It's probably the same path NewModel runs through, but that is worth checking. A test should feed in an invalid mesh and assert three things. No "New Model Loaded" message is published. The model is back to its empty state. SaveEnabled is raised and false.